The cross-section mesh builder on the geometry class has a cryptic name, `els`, and callers cannot tell what it does. It should get a descriptive name. Every section type that builds its filled and outline meshes should keep working, with the same meshes as today.

This section builds an eight-point outline whose edges close the ring from 7 back to 0. It makes two calls to `GeomXsect.els`. The first uses the `ips` face indices, four per face, which give the filled YZ mesh. The second uses an empty index list, which gives the outline-only XY mesh. Each mesh is then duplicated into `edgeYZ` and `edgeXY`. The geometry class is being laid out afresh, and its mesh builder now takes a name that says it generates a mesh. So every call site across the section types has to move to that name at once. I could leave `els` as a forwarding alias, but that would keep the unclear name alive, so I update the callers directly. Other callers also now write out `Rhino.Geometry.Transform` in full, probably to avoid a name clash with something in the namespace. Those files need that care, but this file calls no transform.

Only the call name changes. The `StructSectMesh` inputs and the `minEdge` argument stay exactly as they are, so the meshes should not change. The empty-index case still has to come back as a mesh, because `DuplicateMesh` is called on it straight away. A test should build this section and check a few things: the YZ mesh has faces from `ips`, the XY mesh has none, and vertex counts match the eight input points as before.